Three problems in the game's state handler. Once the pause menu has been closed while a podium's controller was missing, the lost-control check stays off for good, even after controllers come back and drop out again. When the state changes while the help menu is open, for example when a challenge round's time runs out under help, help does not close cleanly and the pause menu can end up showing in the new state. Deferred on-screen keyboard input always opens for player one, whoever asked for it. Each should behave correctly for the player and situation at hand.

LostControl returns false right away whenever missingControlOverride is set. Its own comment admits that nothing resets the flag, so after one dismissal the check stays suppressed for the rest of the handler's life. The natural moment to re-arm it is a controller reconnecting. AddControl(add, index) is where connection changes land, so when add is true I clear the override there. A later disconnect then trips the check again. I do not clear it on disconnect, because that would undo the player's choice to carry on without the missing controller. The comment on LostControl needs rewording to match.

ChangeState closes any open overlay by calling PauseGame whenever Paused is true. Paused also covers MessageType.HelpMeny, so with help open it goes through the pause path, which is probably made for the pause menu and may open one rather than close help. I check for help first and close it with ShowHelp, then fall back to PauseGame for the real pause menu. I keep Paused itself as it is, since other callers probably rely on help counting as paused. Only its comment changes, to say which routine closes which overlay.

The keyboard-input path stores title, description and start value in keyInputValues, then opens the keyboard later once the guide is no longer visible. It drops the player and passes PlayerIndex.One. I add a field, set it in BeginKeyBoardInput, and use it in the deferred call. It defaults to player one so nothing changes before the first request.

A test should open help from the main menu with Back and force ChangeGameState to Challenge. It should then check that the new state is a Challenge, activeMessage is No_Message, helpDoc is not visible and pauseBack is not visible. The override reset and the player index deserve a test too if the driver can simulate controllers.